Two problems show up when a segment is created. Door and IZ segments are not fully set up by the constructor: their door-related geometry is only right if the caller remembers an extra update call afterwards, as the example plan does today. Also, two segments whose source nodes share the same X coordinate can get the same SegmentID if they are made in the same millisecond. A newly constructed segment should be ready to use straight away, and segment IDs made in quick succession should not collide this way.

In the ConnectionViewModel constructor, SourceConnector and DestConnector are assigned before Type. Their hotspot setters therefore run while the type is still the default IntrusionPath, so they skip the door and IZ updates. Only after that are Type and vertAngle (90) set, and nothing recomputes the skipped work. That is probably why the example plan calls door.UpdateDoorPoints() by hand after adding the door. I don't want to reorder the connector and Type assignments, because the Type setter may depend on the connectors already being present. That still needs a look. The smaller step is to assign SourceConnectorHotspot again from SourceConnector.Hotspot once Type and vertAngle are set, so the setter runs with the real type. With that in place, the manual UpdateDoorPoints() call in the example becomes redundant and comes out. Other callers that do the same follow-up probably should be checked as well.

The ID comes from Int32.Parse of the HHmmssfff time plus r.Next(), where r is a new Random seeded with the source node's X. Two nodes at the same X get the same seed and draw the same number, so only the time part separates them. Within one millisecond it does not. A single static readonly Random shared by all segments gives successive draws that differ. Random is not thread-safe, though, so I need to confirm that segments are only created on one thread. Collisions are still possible in principle, just no longer systematic.

A test should build a door segment and check that its door points are correct without any extra call. It should also create two segments from nodes with equal X back to back and check that their SegmentIDs differ.